Page size and text-block widths are hard-coded as 816, 1056 and 610 in many report classes, including this income report transmittal code. Changing the letter layout means hunting down every copy, and they can drift apart. One shared definition should govern them all.

This income report loop takes each document's IncomePassthruReportFxPage and forces it to 816 by 1056, which is letter size at 96 units per inch. Each TextBlock it builds is 610.0 wide. The same literals are repeated across the other report builders: the diagnostic page, the laser-mask pages, the menu report, the cover sheet and the CreateVisual fallback. One builder uses 52 as its line limit. None of these copies are tied together, so a change to one silently leaves the others behind. The plan is to read them from a single settings holder, FixedPageSettings, with PageWidth, PageHeight, Textblock_Width and MaxLines.

A named holder gives one place to edit and makes the meaning of each number plain. Threading the values through constructors would spread to every caller, so I am not doing that. The narrow 610 width is a different value from the full-width text blocks that use 816. I keep the two as separate settings instead of merging them, since merging would change wrapping. Some comments still say 816 by 1056, and the menu report's comment still says 52, so those need a look to stay true. A test should check that the generated pages still come out at 816 by 1056 with 610-wide body text, so the output looks the same as today.